The parent-control check that decides whether playback is allowed has a name that says the opposite of what it returns. It returns true when play is blocked. Callers and tests read backwards and are easy to get wrong. The name should match the meaning, with behaviour left unchanged.

Right now `_CanPlay()` on `ParentControler` returns true when `_IsInControlTime()` or `_IsOutOfPlayerDuration()` holds. That is, it returns true when playback is blocked, and its own doc comment has to warn "despite the name". In this test the assertions read as nonsense. Right after confirming we're in control time, we assert that `_CanPlay()` is true. After switching the blocked-period setting, we assert it's false. I'd rather rename it to `_IsPlayBlocked()` than flip the return value. Flipping it would quietly change every caller's logic, whereas a rename keeps the semantics and lets the compiler find every use. I'll also drop the "despite the name" caveat from the comment.

In this test, each `_CanPlay` assertion becomes `_IsPlayBlocked` with the same true/false expectation. That pins down the existing cases. Inside the control window it's blocked. Toggling via the "禁播时段" switch unblocks it. Five minutes played stays unblocked. One more minute marks the duration exceeded and blocks again. Other callers of the old name still need a look and updating. While I'm in the dialog widget, I'll rename `widgets1` to `children`.